In the shield-zone trigger handlers, the "AIPlayer" branches hold the SmartBot component in a local variable named `player`. That is the same name the human-player branches use for a different type. When you read enter and exit side by side, it is easy to confuse which object is being touched. Rename it so the bot handling reads unambiguously, and leave behaviour exactly as it is.

Both the enter and the exit handler fetch a SmartBot from the collider when the tag is "AIPlayer", and both store it in a local called `player`. On enter the code hides `tankeff_cs.spawnEff` and `mirrorShieldObj` and sets `lockShield`. On exit it clears `lockShield`, turns the mirror shield back on if `timerMirrorShield[playerId]` is still greater than `Time.time`, and turns the spawn effect back on if `isCallShield` is set. Nothing is broken here. The trouble is that `player` means a human player in the neighbouring branch and a bot here. I'm renaming it to `bot` in both branches. I'm doing the same in FrozenBomb, where the same pattern appears, and there the frog local also gets its own name. I'm not factoring the two branches into a shared helper, because the player and bot types carry different fields and the player path also touches UI.

This is a pure local rename, so the logic stays byte-for-byte equivalent. That includes the strict greater-than comparison on the timer and the assumption in the existing comment that `playerId` indexes `timerMirrorShield`. No other file depends on a local name. A test, if any is written, should only confirm that bots entering and leaving the zone still get effects hidden and restored as before.